When a trend printout has a margin with a fractional value, such as 5.5, only the whole part is used, so the printed margin comes out slightly smaller than requested. The fractional part of every margin should be kept so the page layout matches the configured margins.

The constructor builds `this.margins` by casting each of `margins.Left`, `Right`, `Top` and `Bottom` to int before scaling by 100 and adding the 1500 (15 mm) offset, then passing the result to `ToInch`. The cast drops the fraction, so 5.5 behaves like 5 and gives 2000 instead of 2050. The fix is to drop the casts and keep the value's own type through the arithmetic. I do not want to add rounding here, because that would still move the margin away from what the user entered.

`ToInch` probably takes an int today, so it needs an overload or a signature that takes the fractional type. Any caller that depends on integer results needs a look. The hardware-margin adjustment that follows under `printing` should keep working on the new values, but I will check it. A test should pin 5.5 to 2050 before conversion and keep 5 at 2000, which is about 79 units.